There is no way to keep a board's register settings and bring them back later. Users want to save the current register values of the active board to a file, then load that file to write the values back to the hardware. The GUI should offer this on "Save..." and "Load..." buttons, so a tuned setup survives a restart.

Today the form only reads the registers again through `ReadAllRegisters` on the active board. Nothing persists them, so a setup has to be rebuilt by hand. I want `SaveToFile` and `LoadFromFile` on the board. The GUI gets "Save..." and "Load..." buttons, each with a file dialog filtered to .csv. Each handler does nothing when no board is active or when the dialog is cancelled. A plain text line per register, made of chip name, address and value, keeps the file readable. I add the file methods on the board, not in the form, so they can be tested without the UI.

The test should pin down the round trip against the fake USB. It writes 0x5 to `PD_DAC` and saves. The file must hold the line "AD9144,11,28", which shows the format: address and register value, probably both in hex. It then clears the field to 0 and loads. After the load, the fake USB register 0x011 must read back 0x28 and `PD_DAC` must read 0x5 again. That proves loading both writes to the hardware and updates the cached parameter values. The temp file is deleted in a finally block.